In the PvP rank rival list, if you open a rival's character card, close it, and open it again, the card's friend button loses its "Add Friend" text. The label should stay the same however many times the card is opened and closed.

CharacterInfoSimpleUI.OnClose always writes backupOKButtonText into buttonLabel.text. The comment there already says that when SetOKButton was never called, the label gets whatever backupOKButtonText holds. The rival card opened from the PvP rank list probably never calls SetOKButton, so the backup is null and closing the card blanks the label. The next open then shows an empty friend button. The fix is to restore the label in OnClose only when backupOKButtonText is not null, and otherwise leave the current text alone. I prefer that to making the PvP path call SetOKButton just to fill the backup, because any other caller that skips SetOKButton would hit the same problem. The comment needs to say the label keeps its text. OKButtonFunc is still cleared as before.

Whether buttonLabel is the same label as BTN_RequestFriend/Label still needs a look. The test should open the card a second time after closing it and check that the label reads "Add Friend", then continue with the selection.